The player configuration page cannot yet send its settings to players. When the SetConfig command reaches the page, nothing handles it: the apply action is never enabled or disabled based on the page's state, and running it pushes nothing to the selected players. Changing the scheduled reboot time in the time picker is also not recorded in the settings. I want SetConfig to be available exactly when the pending settings can be applied, and running it should apply them to every selected player. The chosen reboot time should be stored as hh:mm:ss. Without this, administrators cannot configure players from the page at all.

Right now the page's `CanExecute` and `Execute` are empty, so `CommandType.SetConfig` is never marked handled and never gets a result here. Whatever the host does with an unhandled command decides the button state, and nothing is applied. The scheduled-reboot time picker has no handler in the code-behind either, so a chosen time never reaches the settings. The `IPSetting` helper in the same file reads and writes the Ethernet and Wi-Fi DHCP, IP, netmask, gateway and DNS values through callbacks, and it keys them by the `TYPE_*` names of `PropertyType`.

The settings now live in a view model that holds pending values and a first-selected-player fallback. I don't want the apply logic in the code-behind. The page will take `this.DataContext as PlayerConfigViewModel`. In `CanExecute` for SetConfig it sets `args.handled = true` and sets `args.result` to `vm != null && vm.CanApply`. In `Execute` it calls `vm.Apply()` when the view model is present and marks the command handled either way. Other commands stay untouched. The reboot time gets its own small handler, `timeScheduleReboot_ValueChange`. It casts the event args to the picker's `TimePickerValueChangeEventArgs`, skips the update when `NewTime` has no value, and otherwise writes `ScheduleRebootTime` formatted with `@"hh\:mm\:ss"`. The escaped colons suggest `NewTime` is a `TimeSpan`, where `hh` means hours of the day. I still need to check the picker's type, because on a `DateTime` that specifier would give a 12-hour clock.

In `IPSetting` I'm switching to the descriptive enum members: `Ethernet_DHCP_Enabled`, `Wifi_IP`, `Ethernet_DnsServers`, `Unknnown` and the rest. The enum keeps the `TYPE_*` names as aliases with identical numbers, so this doesn't change what gets stored. The enum comment says each number is the stored identity. I could simply keep using the aliases, since they compile to the same values. I prefer that this page and the view model refer to each setting by one name, and the aliases stay for any code that still uses them. The spelling `Unknnown` is odd, but it is the member the enum has, and `TYPE_UNKNOWN` maps to it.

Edge cases follow. If the DataContext isn't the expected view model, SetConfig reports false and does nothing, and it is still consumed, so it won't fall through to another handler. A cleared time picker leaves the previous reboot time alone. An unknown network type keeps its existing behaviour. For an unknown type the DNS setters only raise the change, so a bound field re-reads and drops the typed text, and the getters still split on commas.

Several usings become unnecessary: `ZennoLix.Types.Display`, `Types.Player`, `Types.Rotation`, and the SignExpress `Dialog`, `Messager` and `Model` namespaces. I'll drop them and let the build confirm nothing else in the file depended on them. The XAML also needs a look. The time picker must hook its value-change event to the new handler, and the page's DataContext must actually be the view model, otherwise SetConfig stays permanently disabled.

Tests should pin down the following. With a view model whose `CanApply` is false, CanExecute returns handled with result false. When it is true, the result is true, and Execute calls `Apply` exactly once. A time change of 7:05:09 is stored as "07:05:09", and a null time leaves the value unchanged. For both network types, each `IPSetting` property reads and writes the matching Ethernet or Wi-Fi member. An unrecognised type raises the change notification without writing.